The app tests have no easy way to put a seeded work order onto the device the way the work list does. Without that, screen tests for an order's items, like the price book and add-line screens, cannot run. The test fake also does nothing with loading or connectivity wrappers, so the work those wrappers wrap never runs.

Today the fixture can resolve a seeded tag to a Guid with Seeded, and it has LogInAsync. But nothing downloads that order's detail onto the device, so a screen such as OrderItemsViewModel opened on the order would find no lines. I'll add a static helper. It logs in (defaulting to the TECH1 user), calls IWorkOrderManager.DownloadWorkOrdersDetailAsync with the single seeded id, and returns the id. This reuses the app's real download path, which keeps the data as the work list would store it, rather than writing rows into the local store by hand.

The second gap is in the DispatchProxy Fake. Any faked method answers with a canned value by name and return type, so calls like a "run with loading" or "run if connected" wrapper return a default and never invoke their delegate. Commands that go through such wrappers then silently skip their work. I'll catch methods whose name starts with "Run" and that take a Delegate argument, and DynamicInvoke that delegate, returning its result (a Task where it is async). This check has to come before the other branches. The prefix match is loose, so any other faked "Run…" method that takes a delegate will also have it invoked, which I accept. Tests should check that the items screen lists an order's lines and re-sorts them, and that the price book search opens the add-template route.